The PDF viewer's page warmup scheduler is unreliable. Each time warmup is scheduled it replaces its cancellation source without cancelling or disposing the old one. Tasks it has started can also fail to run their cleanup, which leaves the enqueued-page bookkeeping and the concurrency slots stuck. On top of that, disposing the scheduler leaves the background queue worker running. Warmup should stay consistent across repeated scheduling and shut down fully on dispose.

Right now `ScheduleWarmup` assigns a fresh `_warmupCancellationSource` on every call. The old source is never cancelled or disposed, so work already queued under its token can no longer be cancelled through the field. Each call also leaks a source. Only creating a new one when `IsCancellationRequested` is true fixes both: a live source is reused, and the replacement happens only after a cancel. Anything that cancels warmup presumably goes through cancel-then-schedule, so that path still gets a fresh token. I should confirm nothing depends on getting a new token per schedule.

The per-request `Task.Run` currently receives `token`. If that token is cancelled before the task starts, the delegate never executes. Then its `finally` never calls `_enqueued.TryRemove` or `_concurrencyLimiter.Release()`, so the page stays marked as enqueued and a semaphore slot is lost. Passing `CancellationToken.None` ensures the delegate always runs. The body should still check `token` itself and bail out early, which I need to verify. `Dispose` also cancels only the warmup source. I'll call `CancelQueueProcess()` and dispose `_workerCancellationSource` first. A test should cancel before queued tasks start and assert the limiter count recovers and `_enqueued` empties. It should also check that repeated scheduling keeps the same source until a cancel, and that dispose stops the worker.